Opening an existing application record (hồ sơ) on the intake form sometimes fails silently. If the record has no health-certificate flag stored, or the applicant holds no earlier driving licence so the earlier-licence fields are empty, the form stops loading partway. The fields after that point stay blank and no message appears, so staff cannot tell what went wrong. These records should load normally, with the health-certificate box left unticked and no earlier licences listed. If loading still fails for some other reason, the user should see a message that says why.

When a record loads, the form casts objNguoiLX_HS.GiayCNSK straight to bool. It then calls ToString() on each earlier-licence field, SoGPLXDaCo through NgayHHGPLXDaCo, and passes the resulting seven strings to SetGPLXHCInfo to build iLstGPLXHCs. If GiayCNSK is null, the cast throws. If any of the earlier-licence fields is null, the ToString() call throws. Null is the normal value for these fields when the applicant has never held a licence. The exception goes to a catch (Exception) whose body is empty, so loading simply stops. The combo boxes, the grid and everything after that point never get filled, and the user gets no feedback.

To fix the checkbox, I compare the flag with true, so a null flag reads as unticked and a stored true still ticks the box. For the text fields I use Convert.ToString. It returns an empty string for null and gives the same text as ToString() for any value that is present, so existing records produce the same strings they did before. I could wrap each field in its own null check, but that is heavier and it would be easy to miss one of the seven. I also keep the catch block rather than removing it, and make it show the exception text through Utils.ShowMessageBox. That way a genuine failure becomes visible without taking down the form.

Edge cases: the date fields are probably nullable DateTime. Convert.ToString formats them the same way ToString() does, so any date parsing inside SetGPLXHCInfo sees unchanged input. SetGPLXHCInfo now receives empty strings where it used to crash. I still need to check how it treats seven empty strings. It should return an empty list, not a single blank row. Some records may have only some of the fields filled; I also need to check how SetGPLXHCInfo splits those parallel strings. I should confirm the message text goes through the same resource or localisation path as other messages, if there is one.

Tests should cover loading a record where GiayCNSK is null: the box should be unticked and every later field should be filled. They should also cover a record with all earlier-licence fields null, which should give an empty grid, and a fully filled record, which should load exactly as it does now. A record that makes loading throw for some other reason should show the message rather than failing silently.